Several forms refer to the ElreVex event-argument and filter-field types through the short `Classes.` prefix. That prefix depends on how the project's imports resolve `Classes`, which is probably ambiguous or pointing at the wrong place now. The forms should name these types so they resolve to the `ObdaBex.Workspace.Classes` types regardless of imports. Handlers should keep their signatures and behave exactly as they do now.

In frmProjectList, the handlers for ElreVexOnEditWindowPositioning and ElreVexOnItemChanged declare their `e` parameter as `Classes.ElreVexEventArgs`. That relies on the compiler resolving the bare `Classes` namespace through project or file imports. If another `Classes` namespace becomes reachable, the reference probably turns ambiguous or binds to the wrong type. A handler with a `Handles` clause must match the event's delegate signature, so a mismatch here breaks the wiring, not just the one parameter. Writing the full `ObdaBex.Workspace.Classes.ElreVexEventArgs` removes the dependence on imports entirely. I prefer that to adding or reshuffling an import alias, which would be another per-file setting that can drift.

The same qualification goes into frmImportProc, frmPerson and frmAnalysisBI. In frmAnalysisBI it also covers `ElreVexFilterField` in the locals and in the SetFilterLevel and SetSurveyFilterField parameters. The handler bodies stay as they are. `Enumerators.` references still use the short form, and whether they share the same risk still needs a look. The test to pin down is that the project builds and that each `Handles` binding still fires. In particular, an edit window should still open in a tab, and a discarded new entry with id <= 0 should still skip the grid refresh.